The HR staff endpoints are too loose about which company and which files they act on. Renaming a staff member's user name matches the row by staff ID only, so a caller from one company can change a record that belongs to another. Photo names and picture names come straight from the request, so a name with folder parts in it can save, rename, read or delete a file outside the company's own staff photo folder. Deleting staff can also remove a photo file the record never owned. Every operation should stay within the caller's company and its own photo folder.

The user name update runs "update [HrStaff] set UserName=@UserName,iDateMod=@iDateMod where HrID=@HrID". Nothing ties the row to the caller's company, even though corpId is in scope and every file path in this class is already built from it. I will add a CorpID condition to the WHERE clause and pass corpId as @CorpID next to the other parameters. A mismatched company then updates zero rows. The caller should report that as "nothing changed", and how it reads the result of ExecuteNonQuery still needs a look.

Every file path here is built the same way: Path.Combine of CurrentDirectory, the corpId and "hrstaff", then a name supplied by the client. That name is HrPhoto on create and update, oldHrPhoto when renaming, and PicName on download. Path.Combine does not restrict its last argument. A rooted value replaces everything before it, and ".." segments walk out of the folder. So the folder built from corpId does not actually contain the file. I will wrap each of these names in Path.GetFileName, which keeps only the last segment. I prefer this to rejecting names or resolving the full path and comparing prefixes because it is a one-call change at each site and matches how the names are used: they are always meant to be plain file names in one flat folder. On Linux only '/' counts as a separator, so a backslash stays a literal character in the name and still lands in the folder.

The delete path needs more than trimming the name. It deletes whatever file HrPhoto names if that file exists, and HrPhoto comes from the request. Even with the name trimmed, a caller could point at another staff member's photo in the same folder. I will look up the stored HrPhoto for this HrID and CorpID with ExecuteScalar. The file is removed only when result >= 1, the name the caller sent equals the stored value, and the file exists. One thing still needs a look: where result is set relative to this lookup. If the row is removed before the select runs, storedPhoto comes back null and the file is never removed. In that case the lookup has to run before the row is deleted.

For edge cases, a null HrPhoto or PicName makes Path.GetFileName return null, and Path.Combine then throws, which is what it does today with a null name. An empty name gives the folder itself, and File.Exists is false for a directory, so nothing is removed or served. A name ending in a separator reduces to an empty string and behaves the same way.

No other code file changes with this. Callers that send names with folder parts will now have the file saved or looked up under just the last segment. That should be the only visible behaviour change apart from cross-company updates no longer applying and delete no longer removing a photo that differs from the stored one.

Tests should check four things. A user name update with another company's corpId changes no row. A photo name containing ".." or a rooted path is saved, renamed or read only inside that company's hrstaff folder. Delete leaves the file alone when the submitted HrPhoto differs from the stored one or the HrID belongs to another company. Delete does remove the file in the matching case, which also confirms the lookup runs while the row still exists.